Several small conversion helpers and property getters store a freshly built value in a throwaway local and then immediately return it. This adds noise to code that is otherwise one expression. We want these methods to read as a direct return, with behaviour unchanged.

The helper in Module1 builds a TimeSpan from an engine timestamp. It uses the day count from uav for days, num2 for hours, and splits num1 (milliseconds since midnight) into minutes, seconds and milliseconds by integer division. The result goes into a local timeSpan, which is returned on the next line. The same assign-then-return shape shows up in a DictionaryEntry getter in Teigha.Runtime and in a run of flag getters in Teigha.GraphicsSystem, some of them also with mixed tab and space indentation. None of these locals is inspected or reused, so returning the expression directly says the same thing more plainly.

I will keep the constructor arguments and arithmetic exactly as they are, so days, hours, minutes, seconds and milliseconds are unchanged. Only the temporary goes away. The existing comment's example still holds: 3723456 ms gives 1 h, 2 min, 3 s, 456 ms. A test should pin that example for a zero day count, plus a nonzero day count, and check that the result matches what the method returned before.